The method that launches a module on its own, either an external program with its parameters or a DLL form built with a MivomexIOCollection, is called ToDo. That name says nothing about what it does, so anyone reading the explorer's double-click, context-menu and start paths has to look up the method to learn that it starts a module. The method should carry a name that describes starting a module, and every caller in the explorer should use that name. Behaviour must stay exactly the same.

The Dalsavik item class has a public method ToDo(MivomexIOCollection col). Its doc comment already says it starts the module on its own, either a program with its parameters or the DLL form through the MivomexIOCollection constructor. The name gives none of that away. In HMExplorer it is called from several places: the selected-item handler once GetModul returns a position greater than zero, the ItemType.Modul and ItemType.ModulUser cases in the item dispatch, and the two spots where a module's ModulPfad contains ".exe" and StartNewModul.Run is not used. I want a call site to read as what it does, so I am renaming the method to StartModule.

I could keep ToDo as a thin wrapper, possibly marked obsolete, that forwards to the new name. That only pays off if code outside this solution calls it. Since I'm updating all the explorer callers at once, a plain rename is simpler and leaves no second name around. Other projects that reference the Dalsavik assembly probably still need a search for ToDo. Any that exist will stop compiling, which is loud but better than a silent break.

Nothing in the logic changes. The ".exe" checks and the ModulPosition > 0 guard stay as they are, and only the called method's name is different. A build is the main check, since any caller I miss will fail to compile. A smoke test should launch an .exe module and a DLL form module from the explorer and confirm both still start as they did before.